Several files carry casts that restate a value's existing type, such as `(Int32)` on an int sum or `(long)` where a long is already chosen. They clutter the code and draw analyzer warnings. They should go, and the bytes sent over the socket and the receive buffer growth must stay exactly as they are.

In the receive path, the buffer doubles when `mDataRead` reaches `mData.Length` and `mData.Length` is still below `mDataSize`. The new size is capped by `Math.Min((long)mDataSize, (long)mData.Length * 2)`. Because the second argument is already long, the long overload of `Math.Min` is chosen whether or not `mDataSize` is cast. This probably holds whether `mDataSize` is int or long, since an int widens implicitly. Dropping the cast on `mDataSize` therefore leaves the grown length unchanged.

On the send side, the length prefix is `data.Length + sizeof(Int32)`. Both operands are int, so the sum is already int. The `(Int32)` cast adds nothing, and `BinaryWriter.Write(int)` stays the chosen overload. The comment about the prefix counting itself still holds. I keep the `(long)` on `mData.Length * 2` because it prevents int overflow.

The risk is a silent overload change that alters the wire format, so the same check applies to the matching cleanups in the other files. A test should assert two things. First, the serialized header for a known payload is byte-for-byte identical: four bytes holding the payload length plus 4, then the payload. Second, the grown buffer size, including the case where doubling would pass `mDataSize`, matches the current behaviour.